This C# teaching file has a few naming and comment slips that mislead readers. A comment in `zakresDouble` points to "line 197" to show where `min` is assigned before the call, and that reference breaks whenever the file is edited. The XML summary for the message helper spells JavaScript as "JavaSkrypt". In the LINQ example, the person found with `Max` on age is stored in a variable named "youngest", and the `All` and `Any` results use cryptic names. Since this code teaches the language, names and comments should match what the code does. Behaviour must not change.

These are all cosmetic fixes in sample code, but readers take sample code literally. In `zakresDouble` the comment says the caller assigns `min` before the call "as done on 197". The caller is Button7_Click. Naming the method instead of a line number keeps the pointer valid when lines shift. I should check that Button7_Click really calls `zakresDouble` with an assigned `min`. The summary of the message method says "JavaSkrypt", a typo mixing Polish and English. "JavaScript" is what is meant.

The LINQ part is the most misleading. The code calls `Single` with a predicate comparing `Wiek` to `listaOsobPelnoletnich.Max(osoba => osoba.Wiek)`. The label it writes already says "Najstarsza osoba", yet the variable is `najmlodszaOsoba`, meaning the youngest. I'll rename it to `najstarszaOsoba` everywhere it is used in the label text. The predicate stays as it is. The existing comment says only age 39 matches, so `Single` won't throw on duplicate ages. The two 26-year-olds would only matter if the query used `Min`.

The booleans `sg` and `jk1` hold `All(Wiek > 18)` over the adults and `Any(Wiek > 18)` over the full list. Renaming them to `wszyscyPowyzej18` and `ktosPowyzej18` says what each holds. The comment above them names the first one, so it has to use the new name too. Both values are probably only inspected in a debugger. I should search the rest of the method for any later use of `sg` or `jk1` before renaming. No test is needed beyond the project still building and the page showing the same oldest person as before.